The accounting-date form no longer builds against the current GInvoicing and GData declaration libraries. It still refers to the invoice-detail type and rounding-mode enum members by names those libraries no longer expose. This blocks the whole project from compiling. The form should compile again against the current declarations. It must keep exactly the same behaviour: the same details grouped into per-tax-rate adjustment operations, and the same business rounding applied to each operation amount. Adjustments produced on an accounting date must not change.

The form walks a customer's invoice details and builds adjustment operations. In two places it tests `AdjInvoiceDetail.IDType` against `EInvoiceDetailType.EIDTHeaderComm`. The first test picks the details that are merged into one operation per tax rate, found through `AdjustOperationList.FindItem` keyed by the rate as text. The second test adds the condition that the first four characters of `Reference` equal `GGlobal.UI.GICC.LabelCom`, which marks monthly commission. Elsewhere the form rounds operation amounts with `MainCurrency.CalculateBusinessAmount(..., ERoundMode.ERMNormal)`. This happens for non-travel-agency contract customers and after each record in the bed-contract loops, both when the tax rate matches the running operation and when it restarts. It is not done for travel agencies, which go through `FormatCurrWithPointDouble`.

The build breaks because the declaration libraries have renamed their enum members, and this form still uses the old spellings. The sibling forms hit the same kind of rename: `EInvoiceStatus.ISValidated` becomes `EISValid`, `EGroupTypeCode.GITyInvoiceCode` becomes `EGTCInvoice`, `EOrderContractCustomer.OCCCode` becomes `EOCCCode`, and translator messages such as `GMCancel` become `ECancel`. In this file the members involved are the invoice-detail type used for the commission grouping and the normal business rounding mode. Their current names are `EInvoiceDetailType.EIDTContract` and `ERoundMode.ERMDefault`.

I will point every use at the current names and touch nothing else. I could add local constants or aliases that keep the old names alive, or cast integer literals. Either would hide the mapping and drift again at the next rename. The sibling forms simply reference the new members directly, so I follow the same pattern. This form reaches the global through `GDataGDGlobal_definst`, and I keep that as is; only the enum member names need to change here.

The real risk is semantic, not syntactic. `EIDTContract` does not read like "header commission", and `ERMDefault` does not obviously mean "normal". Before relying on the rename I need to check the declarations. The underlying values must match what `EIDTHeaderComm` and `ERMNormal` held, so the same details are selected and the same rounding applies. If `EIDTContract` turns out to be a different detail type, the grouping would silently pick other lines. It could also produce operations with the wrong total, where two details of 100 and 50 at rate 20 no longer give one operation of -150. The comments near these tests still talk about header commission details. They should be checked against the renamed member so they don't mislead.

I also need to search the rest of the project for any remaining `EIDTHeaderComm` or `ERMNormal` references. They probably appear wherever invoices are built or amounts are rounded. Each one should move to the new name so the build is clean everywhere, not just in this form.

Compiling is the first test. Beyond that, a check should run the accounting-date adjustment for one non-travel-agency contract customer with commission details at a shared tax rate. It should assert that one operation per rate is produced with the summed amount, rounded as before. A second case should cover the bed-contract loop. A record at the same rate accumulates into the running operation, while a record at a new rate restarts it and adds to the customer total; both cases must be rounded the same way. A travel-agency customer should confirm that only `FormatCurrWithPointDouble` is applied to its amounts.